When a remote operation fails with anything other than a command exception, the method exits without ending the procedure step. The remote device stays connected and procedure state is left dirty. Cleanup should happen on every exit path, whatever the exception type.

Right now ExecuteRemoteOperation starts a timer and runs the abort, network-number and start sequence inside a try. It catches only ProcedureException_RemoteOperation_Command into commandException, then calls CommunicationChannel.EndProcedureStep() after the try/catch, and afterward rethrows the held command exception. The comment even states that any other exception leaves without EndProcedureStep being called. That is the defect: a timeout, I/O failure or any other unexpected exception skips the disconnect and cleanup. The channel is probably left mid-procedure for the next caller.

I could add catch-all handlers that call EndProcedureStep and rethrow. A finally block does the same thing with less code, and it keeps the existing pattern of holding back the command exception and rethrowing it after cleanup. I'll update the comment to match. One edge case is that EndProcedureStep itself may throw. Inside finally, that exception would replace an in-flight one, so I need to check its behaviour. A test should throw a non-command exception from the channel and assert that EndProcedureStep is still called exactly once.